The SQLite helper methods in the Calrifen data layer open a connection, create a command and, where rows come back, a data reader. They only release these through explicit Close calls placed after the work is done. If a query fails partway, for example from bad SQL or a locked database, execution jumps to the catch block. The connection, command and reader are then left open until the garbage collector finds them, which can keep the database file locked and leak handles. Every query path should release these resources deterministically, whether it succeeds or throws.

Each helper follows the same pattern today. The method that fills a DataTable, the one that loads dtTableDataValues (after optionally deleting a file and setting the table name from sgStmtTbls), the ExecuteNonQuery method and the ExecuteScalar method all do the same thing inside a try. They create a SQLiteConnection from this.dbConnection, open it, build a SQLiteCommand on it, and execute. Where rows come back, they hand the SQLiteDataReader to DataTable.Load and then call reader.Close and cnn.Close. Those Close calls run only on the happy path. An exception from Open, ExecuteReader, Load, ExecuteNonQuery or ExecuteScalar skips them, and nothing disposes the command at all.

The least intrusive fix is C# 8 using declarations on the three locals: cnn, mycommand and reader. Wrapping each block in nested using statements would add indentation without changing behaviour. Moving the cleanup into a finally block would mean hoisting the variables out of the try and null-checking them. The declarations dispose in reverse order at the end of the try block's scope, so the reader goes first, then the command, then the connection. That order is correct, and it also happens when control leaves through the catch. I'll keep the existing reader.Close and cnn.Close calls. Disposing an already-closed SQLite reader or connection should be harmless. This form does need a language version of at least C# 8, so the project settings probably need a look.

A few edge cases. In the ExecuteNonQuery method, the logging that runs when lw.GetLogStatements() is true now happens while the connection is still inside its using scope. That only matters if the logging is slow. The file deletion in the second method comes before any resource is created, and the sgStmtTbls reset comes before the reader is created, so their behaviour stays the same. The log writer elsewhere is getting the same treatment with its StreamWriter, which keeps the approach consistent across the project.

For tests, I'd run a deliberately malformed query through each helper and confirm the catch path still reports the failure. Afterwards, the database file should be free to delete or reopen exclusively, which shows the connection was released. A normal select, update and scalar call should return the same results as before.